The photo/video viewer in the class album has three faults. First, the like button only ever adds a like: clicking it again after a successful like never removes it, even though the server toggles the like. Second, when deleting an item fails, the error box appears but the item still disappears from the viewer as if it had been deleted. Third, the likes and comment count shown for the selected group, and the group the like command acts on, do not update once the window is open. The viewer should show the real state in each case.

The selected group is probably assigned after the window has already taken this view model as its DataContext. The SelectedPhotoGroupModel setter only stores the field and raises nothing, so bindings that read it (likes, comment count, the parameter of the like command) keep the value they first read, which is probably null. The fix is to raise PropertyChanged for SelectedPhotoGroupModel in the setter, the same way other properties here already do. I could instead try to set it earlier, but the notification is the simple fix and doesn't depend on ordering.

The like command posts AddOrDelGood, and the server treats that as a toggle. When the result parses as true, the current code forces IsPraise to true and adds one to PraiseCount. Unliking therefore adds another like in the UI. The state should flip instead: IsPraise becomes its negation and the count moves by +1 or −1 to match the new state. I'll keep the existing bool.Parse behaviour, which still throws on non-boolean text and is still logged in the catch. The comment there needs updating to describe the toggle.

In the delete handler, the failure branch shows DeleteError but then falls through to photoAndVideoList.Remove(currentPhotoAndVideoModel). An early return in that branch leaves the item in place. The ViewClass using no longer seems needed, so I'll drop it and check that the build still succeeds.

Tests should cover three things:
- Liking twice returns to the original state and count.
- A failed delete leaves the list untouched.
- Setting SelectedPhotoGroupModel raises the notification.